When a character drops a held object and only the third placement pass (any free trail tile) finds a spot, the character moves but the object is never released. There is also no sound or UI update. Other clients have already been told of the drop by RPC, so their state and the local state disagree. The drop should complete locally the same way it does after the other passes.

In the drop routine, once `t` and `heldObject` are non-null, the `Network_DropObject` RPC goes to other clients first when the game is online and `_pview.isMine`. The routine then searches tiles in several passes. In the third pass, the first `checkTile` that is non-null, not `t`, and has no `_blockedByProp` gets the character moved to its `_centerTop`, sets `foundTile`, and then does `return false`. That early return skips the release of the object and the sound and UI updates. Peers have already received the drop RPC, so they see the object dropped while the local player still holds it.

The fix is to replace the early return with `break`. Control then falls through to the same release path the other passes use. If the loop is nested, one `break` may leave only the innermost loop. I need to check that `foundTile` stops the outer iteration as it does in the earlier passes. I'll also update the comment near the RPC, since it no longer needs to mention an early return. A test should place a character where only trail tiles are free and check that the object ends up released, the drop side effects run, and the return value matches the other passes.